On a tutorial step, the error action always comes out the same as that step's disable type, no matter what was configured. Steps that configure their own error behaviour are ignored. The configured error action should be reported on its own, independent of the disable type.

In HomeTutorial, several accessors reinterpret the same generic fields. GetDisableType casts targetType, and GetErrorAction casts targetType as well. So every step's error action is just its disable type's numeric value read as an ErrorAction, and nothing of its own. The flag getters take the same approach with targetType2. The class already has, or needs, an errorAction field that holds the configured value. The fix is to have GetErrorAction return that field directly instead of casting targetType.

I am not switching GetErrorAction to targetType2, because the checkpoint phase and all the disable-flag getters already share that field. I still need to confirm that errorAction exists with type ErrorAction and is filled in wherever tutorial data is loaded or serialized. Steps whose data never sets it will fall back to the enum's default value, and I need to check whether that default is a sensible "no action." A test should build a step with differing disable type and error action and assert that each getter returns its own value.